The invoice window's setup can deadlock. The calling thread grabs functionLock and then waits on the dispatcher. Meanwhile a click handler, a timer tick, or Window_Closing on the UI thread waits for that same lock. Both threads hang and the window freezes. Setup should still keep handlers from running mid-setup, but it must never hang the UI.

Right now InitializeWindow takes functionLock on whatever thread calls it. It then calls Dispatcher.Invoke at Background priority and keeps holding the lock until the dispatcher finishes the work. If the UI thread is already inside a click handler, a timer tick, or Window_Closing and is blocked on functionLock, the dispatcher never reaches the queued setup. The caller never releases the lock, and both threads stop. CloseWindow's summary already describes this risk, and it has to queue the close through a worker to avoid it.

My fix is to swap the nesting. Invoke goes outside, and the lock is taken inside the delegate, on the dispatcher thread. Handlers that need the lock still wait until setup is done, but the caller no longer holds the lock while it blocks on the dispatcher. I'm keeping the lock rather than dropping it, because handlers and ticks still need to be kept out of half-finished setup.

Since the lock is now taken on the UI thread, I'll check whether code inside the locked block calls back into something that locks again. C# locks are re-entrant, so that is probably fine. I'll update the CloseWindow summary to match.

A test should call InitializeWindow from a worker thread while a UI-thread handler is waiting on functionLock, and assert that both finish.